The tower placement code has redundant casts and conversions that clutter it. When checking whether the selected spot overlaps an existing tower, it needlessly treats every tower as a `Fighter`. When placing, it rebuilds the cursor position by hand. Placement should behave the same but read more simply.

In the obstruction check, each `Tower` in `towers` is cast to `Fighter` just to read `pos`, `width` and `height` and build a `Rectangle` to test against `selected_rect`. I'm relying on `Tower` itself exposing those members, which still needs a quick check. If it does, the cast adds nothing but a hard dependency on every tower being a `Fighter`. Any tower type that isn't one would probably throw there. Reading the fields straight off `tower` keeps the same rectangle and the same `Intersects` test.

On confirm, `TowerUtils.GetTower` gets a freshly built `Vector2` made from `cursor_pos.X` and `cursor_pos.Y`. `cursor_pos` is probably already a `Vector2`, and since it's a struct it is copied when passed anyway, so I can hand it over directly. This is part of a wider tidy-up of redundant casts and temporaries, so nothing else here should change. A test should show that placement is still refused when the selected spot overlaps an existing tower, and that a placed tower lands at the cursor and is active.